In the start_workflow step editor, deleting workflow parameters does not stick: after saving, the step still carries the deleted Parameter entries. Saving should leave exactly the parameters the editor holds, so an emptied list saves as a step with no parameters.

The start_workflow binder loads Parameter child objects from the step into WorkflowParameters, and Save writes them back into the same step. Since the deleted entries come back, Save probably only writes or updates the parameters it still holds and never drops the Parameter objects already on the step. The fix probably belongs in StartWorkflowBinder.Save: clear the step's existing Parameter objects, then write the current list. Patching entries one by one would still leave deleted ones behind. That needs a look, along with other binders that save child objects the same way.

The test should go through the real path. It parses a step that has WORKFLOWNAME and one Parameter (Days = 5), gets the binder via runner.FindActivity(step).CreateBinder(), loads it with runner.Context, clears WorkflowParameters, saves into the same step, and asserts that step.GetObjects<Parameter>() is empty. The empty list is the edge case that matters most, because with no parameters left, nothing written afterwards can hide the stale entry.